The cloud agent is not dependable when things happen at the same time. Forgetting a service, asking for status and the reinitialization that follows all touch the list of services waiting to be forgotten from different threads, which can corrupt it or throw while it is being enumerated. Reinitialization can also fail if an application goes away while the registered apps are being walked. When the agent stops, it does not actually wait for the remote applications to be told to disconnect. Stop should wait for those calls, and an application it cannot reach should not make the stop fail.

`servicesToForget` is shared by three paths. The forget path adds to it and then schedules an immediate reinitialization. The status enumeration checks `Contains` on it so that services about to go are hidden. `ReinitializeRemoteApplications` walks it, removes each guid from `remoteServices`, and then clears it. None of these takes a lock, and the reinitialization runs on its own schedule. An add can therefore land in the middle of the foreach, which throws on a modified collection, or between the loop and `Clear`, which silently loses the service. I want one lock on the collection itself. The walk and the `Clear` must sit inside the same locked block so that nothing added in between is dropped.

On the status side the code is an iterator that uses `yield return`. I must not hold the lock across a yield, because the caller decides how long the enumeration stays suspended. So I take the lock only for the `Contains` check, copy the answer into a local, and yield outside the lock. The add in the forget path gets the same short lock.

Inside the `serviceRegistrationLock` section, the loop over registered apps walks `remoteApps.Keys` and then indexes `remoteApps[info]` again. If an entry disappears between those two steps, the indexer throws. Enumerating the key/value pairs gets the key and the target in one step, so there is no second lookup that can fail.

The disconnect-all method builds a `tasks` list but never adds to it. That makes `Task.WaitAll` return at once, and each `Disconnect` runs fire-and-forget. I will add each `Task.Run` to the list so that stopping really waits. Once it waits, a failed or timed-out call surfaces as an `AggregateException`, and I catch that so an unreachable application does not block the stop.

For tests, I want one that forgets services while reinitialization runs and checks that every forgotten guid leaves `remoteServices` without any exception. I also want one that checks disconnect waits for all applications and returns normally when one of them throws.